The names the issue-report code uses for severity no longer match what staff see on screen. The form offers "Severity not said" and "Blocking a sale", but the code speaks of an unspecified and a blocking severity. The code names should read the same as the labels, so that the form, its shortcuts and anything that reads severities all use one vocabulary.

The report form's view model ties its severity choices to IssueSeverity in two places: the SeverityNotSaid and IsBlocking properties, which read and set Severity like radio buttons, and the Alt+N and Alt+B rail commands, which set Severity directly. They compare against and assign Unspecified and Blocking, while the labels and help text say "Severity not said" and "Blocking a sale". The enum is being renamed to follow that wording, so every use here has to move with it or the form stops building. Annoying keeps its name, so the "annoying, but the sale goes on" choice needs no edit. I am renaming rather than adding aliases, because two names for one value would bring the mismatch back.

Other code that names these members has to be updated at the same time; the issue flow builds an Annoying me-too report, so its severity needs no edit. If severities are ever stored or sent by name rather than by number, the rename changes what gets written, and that still needs a look. A test should check that each setter and each shortcut sets the matching value, and that SeverityNotSaid and IsBlocking each report true only for their own value.